In cPickManager, the helper that reads a pick slot's stored entry index is named `_isRandomSaveIndex`. The name reads like a yes/no check about randomness, but the method returns an index or -1. It should be renamed so that its name matches its behaviour and readers of the pick-loading loop aren't misled.

The private helper builds a key from `_eDateKey.PickIndex` plus the slot number. Per its summary, it returns -1 when the slot has no stored entry index and the parsed index otherwise. The caller in the loop assigns the result to `savedInfo` and checks it against -1. The `is` prefix suggests a bool, and "Random" has nothing to do with what it reads. That is misleading, especially since the same loop also draws a real random `k` from `saveIndex.Count`. I'll rename it to `_GetSavedIndex`. That says it fetches a value and keeps the existing leading-underscore convention. I'm not changing the behaviour or the return contract.

The method is private, so only call sites in this class need updating. The loop at the top is one of them, and I still need to search the file for any others. The rename fits the wider pass that swaps vague names for descriptive ones, such as `_Event1` and the coroutine stack in cFarm. No new test is needed. The check is that the project compiles and that loading saved picks still restores the same slots.